When a scouted agent is hired into roster slot five, the character type stored in Teammembers.ctype5 is worked out from scouting.agentportrait by a long run of separate if checks. The recruit button already keeps its own portrait-to-type table for the same mapping. Two copies of one mapping can drift apart, so a portrait could give one house character type when recruited and another when scouted. The goal is one shared source for this mapping, with every current portrait keeping exactly the type it gets today.

Right now hirescoutedplayer tests scouting.agentportrait against twenty groups of portrait numbers and sets Teammembers.ctype5 to a type from 1 to 20. hirerecruitbutton holds a static ctypes array, indexed by portrait, and its comment says it mirrors how hirescoutedplayer sets ctype. I checked each entry against the chain. Portraits 1, 8, 9, 24 and 31 give 1. 15, 33 and 38 give 2. 34 gives 20. Every other group agrees too, so for portraits 1 to 38 an array lookup gives the same result. I will make that array public static and have hirescoutedplayer read hirerecruitbutton.ctypes[scouting.agentportrait], so there is one table instead of two.

I could move the table into Teammembers or scouting instead. But it already lives in hirerecruitbutton and is already described as the shared mapping, so exposing it is the smallest step. The main edge cases are outside 1 to 38. Today portrait 0, or any number no group matches, leaves ctype5 at its old value. With the lookup, portrait 0 sets it to 0, and a negative portrait or one above 38 throws an index exception. I probably need to check how scouting picks agentportrait to be sure it stays within 1 to 38. If the other roster slots use a similar chain, they still need a look as well.

A test should loop over portraits 1 through 38 and check that ctype5 after hiring equals the value the old groups gave. It should pin a few entries from both ends of the range, such as 1 giving 1 and 38 giving 2, so the shared table cannot quietly drift.